When the task manager is torn down, its task button stays on screen and it keeps listening for pop-ups closing. Also, the task-done notification fires again on every progress update after a task is complete. Teardown should be clean, and completion should be reported once.

In the teardown path that clears currentTask, I call Destroy on _taskGUIBtn. That field is a component, so only the component goes and its GameObject stays in the GUI. I'll destroy _taskGUIBtn.gameObject instead. OnPopupClose is probably subscribed to the popup manager's OnAllClosed elsewhere in this class, but nothing ever unsubscribes it. A dead manager could then still be called when pop-ups close, and each new instance adds another handler. I'll remove the handler in teardown. I'll guard that with SingletonGameObject<GUIControl>.exists and a null check on popupManager, so teardown doesn't reach for a GUIControl or popup manager that may already be gone.

In the progress update, OnTaskDone fires whenever IsCurrentTaskDone() is true after UpdateProgress. Extra progress on a finished task fires it again. doneCount, from GetTaskItemsDoneCount(), is already taken before the update, so I'll also require it to be below currentTask.taskItems.Count. That way only the transition to done counts. I prefer this to adding a separate "already notified" flag.

A test should check three things: OnTaskDone fires exactly once across repeated updates on a completed task, the button object is gone after teardown, and closing all pop-ups afterwards doesn't call OnPopupClose.